When a challenge starts, the analytics event carries a name one higher than the selected challenge. With CurrentChallenge set to 3, Flurry receives "Challenge4". The event name should equal the challenge's own number, so that Flurry reports line up with the challenge players actually chose.

On the start-game press, ChallengeLoadPageEvent plays the click sound, calls InitGame, and opens the "PauseButton" screen. It then builds the Flurry name as "Challenge" plus PlayerPrefs "CurrentChallenge" plus one. The comment above it even documents the off-by-one with the example 3 becoming "Challenge4". The stored value apparently already is the challenge's number, so adding one shifts every report. The simplest fix is to concatenate the stored value unchanged and rewrite the comment to match. That is better than adjusting whatever writes CurrentChallenge, because other code, such as the timed-challenge logic, probably relies on the current stored values.

The ChallengeTests expectation needs updating from "Send_Flurry Challenge4" to "Send_Flurry Challenge3". That locks in the exact request text, so a later change that reintroduces an offset fails. I should also check whether anything elsewhere derives challenge names from this key with a +1 as well, so the names stay consistent.